A memory game level can list fewer words than a later round asks pairs for. In that case the round should not break, repeat words or ask for more pairs than the level has. Its round sizes should grow only as far as the level's word list goes. This needs a test that fixes the round sizes for a short level.

The new test loads a level with the MemoryGame template and only three words (a, e, i). The test comment says rounds ask for 2, 3, 4 and then 5 pairs, and each pair is presumably two cards. So a level with three words can deal at most six cards. I expect CreateAdaptationInstance to hand back a MemoryGameAdaptation for this level. The test then plays trials through GetNextTrial and TrialFinished with CorrectOnFirst until GetTrialsLeft reaches zero. It records Items.Count for each trial.

The rule to pin down is that the round size is the smaller of the planned pair count and the number of words, times two. That gives 4, 6, 6, 6. The first round shows the cap does not apply when there are enough words. The last two rounds show it does apply once they run short. Asserting on the whole sequence also fixes the number of rounds at four. If the adaptation's clamping is not already like this, it probably needs a look.